When a car has metal finishes saved on several parts, only one shows when the car loads. A saved hood finish hides a saved roof finish, and full body hides both. Every saved metal part (full body, hood, roof) should show its own finish after loading.

In GamePlayWork, the metal-finish block checks MetalBoolFullBody, then MetalBoolHood, then MetalBoolRoof as one if / else-if chain. The first flag that is set wins. So a car saved with both hood and roof metal only ever gets the hood texture, and the roof keeps the plain colour set earlier. The comment even describes that precedence, but players save each part on its own and expect to see each one. The fix is to make the three checks independent ifs so each flagged part loops over VinylMesh and applies its own texture, metallic 1 and tint. I also need to update the comment.

Since full body runs first, a later hood or roof finish will overwrite its own part of the full-body finish. That seems right, because the part-specific choice is more specific. GSF_PlayerSelection has the same else-if chain over endStats, so it needs the same change or the selection screen will disagree with gameplay. The customisation test should set both a hood and a roof metal finish with different indices. It should then assert that the hood shows Metal5 and the roof shows Metal6.